The Manage Devices screen can remove a device, but it never fetches the devices signed in to the family, so the list stays empty and the screen says there are none. The screen should fetch the current family's devices from the cloud backend, list them oldest registration first, and show the empty state only when the family really has no devices. If the fetch fails, it should show a short, friendly retry message rather than an empty list.

Today ManageDevicesViewModel holds only the Supabase Client and a logger. It has a Devices collection, IsBusy, Message and IsEmpty properties, and a RemoveAsync command. Nothing fills Devices, so the view has nothing to show. Devices now get written as rows in the devices table when a user signs in, and each row carries a family_id. To read them I need the current family, which ICurrentFamilyContext supplies through GetFamilyIdAsync. So I inject that interface next to the client. That changes the constructor, and whatever builds this view model, probably DI registration and any tests, still needs a look.

I'll add a public LoadAsync for the page to call when it appears. It queries SupabaseDeviceRow, filters family_id to the current family, orders by registered_at ascending, and maps each row through ToDeviceRow into a DeviceListItem. I filter explicitly on family_id instead of trusting row-level policy alone, so the query's intent is plain. If there is no family yet, it simply returns.

Failures are logged as warnings and show "Could not load your devices. Please try again." The finally block recomputes IsEmpty from Devices.Count and clears IsBusy. That covers the early return and the error path too. On a failure the old contents stay, because Clear only runs after a successful fetch. Tests should pin down four things: a null family yields an empty list with IsEmpty true and no query, rows come back ordered by registration, a thrown query sets Message and still clears IsBusy, and a reload replaces the items rather than appending to them.